Two problems in the level runtime. Reloading the config rereads the render device settings, but an already running frame producer keeps the old high-detail, corona and volumetric lighting values until restart. Separately, the zone-to-zone hop distances come out too small for zones more than two steps apart, which skews anything that relies on zone distance. Both should reflect the real state.

After a config store swap, the reload path calls ReadRenderDeviceFlags, which refreshes HighDetailActors, RenderDeviceCoronas and RenderDeviceVolumetricLighting on the runtime. The FrameProducer holds its own copies of these, so it keeps rendering with the stale values. I can push the three fresh values into it right after the reread. It may not exist yet during an early reload, so I guard on null. Making the producer read the runtime's values every frame would also work, but it touches more code than a plain copy at the single point where they change.

The distance table is the bigger bug. Each pass builds b[i] by OR-ing in zones[j] for every j in row i, and the comment says rows are replaced only after all of them are computed. That means the rows it merges from already hold the grown reach sets. Each pass then doubles the walk length instead of adding one step, so farther pairs get hop counts that are too low. The fix is to clone the original adjacency into adj before the loop and merge adj[j] each pass while the rows still grow. This relies on self bits being set, as the comment assumes, and distances still cap at 63. A test should use a chain of five or more zones and check that dist from the first zone to the last equals the chain length. It should also check that a reload changes the producer's corona flag.